In the location-reading path of DlmsDeviceComm, the branch that handles a recognised NMEA 0183 talker builds a LocationControlDTO into a local variable and returns it on the next line. The temporary adds noise to an already dense method. Tidy it so the branch reads more directly, without changing behaviour.

Right now, when Enum.TryParse<Nmea0183Source> succeeds on sentence.TalkerId, the code builds a LocationControlDTO from several values. These are the parsed source, a Valid or Invalid status taken from gpsData.Valid, signed latitude and longitude from GetSignedCoordinates, an altitude string that is empty when gpsData.GeoidAltitude has no value, and gpsData.Age. The result goes into locationControlDTO and is returned right after a blank line. The variable is never inspected, logged or changed, so it does nothing. I will return the new object directly and keep every constructor argument and its order as they are. The else branch for unsupported talkers stays as it is.

Because the values passed in are unchanged, no edge case behaves any differently. That includes an invalid fix, a missing altitude and an unknown talker. Existing tests for this method should pass as they are. If coverage is thin, a test that feeds in a valid GPS sentence and checks each field of the returned DTO would lock in this behaviour.